In the loader that reads number mini-game rows into MiniGameNumber objects, the local variable that holds each row is still named countYard, which reads like a leftover from another mini-game. Anyone reading the code may think this loader belongs to a different game. The variable should carry a name that fits this game, and the loaded data and behaviour must stay exactly as they are.

Today the loop goes through each DataRow in reader.Rows and builds a MiniGameNumber. It casts columns 0 through 10 into quizTypeId, levelId, the jump and slide range fields, standard, pattern, totalCount and correctCount, then adds the object to arrQuestions. The local that holds the object is called countYard. That name does not match the type or what the loader is for, and it is probably copied from another game's loader. I'll rename it to numberChase, which fits the number game this data belongs to. This is a pure rename. Every cast, column index and field assignment stays the same, so the returned list is the same.

This is part of a wider readability tidy-up. In other files I'm giving other locals clearer names and replacing magic numbers such as difficulty 3 and operator type 1 with named constants. I'm keeping this change to naming only and not touching the odd indentation on the jumpRangeMin line. Nothing outside the method can see the local, so no callers need to change. A test should confirm that loading a known table still fills all eleven fields from the same columns.